In the microphone-usage lookup, the registry subkey opened for each app is held in a variable called `id`, but it is the app's whole consent entry, not an identifier. The misleading name makes the code harder to read. It should be renamed, with behaviour left unchanged.

The method walks two places under `root`: the NonPackaged capabilities key, where each subkey name is an executable path stored with '#' instead of '\\', and the packaged apps, one subkey per app. In both loops the result of `OpenSubKey(name)` goes into `using var id` and is passed to `InUse`. The actual identifier is `name`, not that object, since `name` is what gets added to `inUse`. So `id` reads as if it were the identifier when it is really the registry key for the entry. I'll rename it to `entry` in both loops so the two stay consistent.

This is a pure rename. The `using` disposal, the '#' to backslash replacement, the NonPackaged filter and the catch all stay as they are. Other files are getting the same kind of tidying of misleading local names (`count2`, `prefixed`, `group`), so this fits with them. Nothing needs a new test. Existing tests for which apps are reported as using the microphone should still pass.